The generated Tendering controllers in ContractsManagement carry large blocks of using directives for namespaces they never reference, some of them duplicated. Trim every file down to the imports it actually needs, so the code is easier to read and its real cross-module dependencies are visible.

This file currently imports four namespaces from the procurement procedure area: AlneDex.ProcurementProcedureDocuments.MetaModel.Enums, AlneDex.ProcurementProcedureDocuments.MetaModel.Interfaces, AlneDex.ProcurementProcedureProfile.Engine.Mvc.ProcedureDocumentMetaObject and AlneDex.ProcurementProcedureProfile.Engine.Mvc.AmendmentMetaObject. As far as I can tell, nothing in the file uses them. The sibling controller files have the same kind of leftovers, for example AlneDex.BusinessItemLibrary.*, DataSheetManager, the unused ContractManagementRelease alias, and repeated Fenlalio.CommonLibrary.ViewElements.Interfaces. I am pruning all of these files in one pass and leaving the ones that are still referenced, such as Fenlalio.Translator.Services.Contracts and AlneDex.ContractsManagement.Services.Contracts here.

I am only removing imports, not editing code or aliases that are in use. Since these files look generated, I also need to check whether their generator templates emit the same imports, or the next regeneration will bring them back. The risks are extension methods and type names that only resolve through a removed namespace. A successful build of the whole solution is therefore the real test. No behavior should change.